The test project repeats the same setup boilerplate in several places. Each test class that builds a game, a host or an audio manager first has to remember to send sound to a file. This GameMain test class also carries its own private reflection helpers for reading and writing non-public fields, which duplicate reflection helpers the room tests already use. A new test that forgets the sound call behaves differently from the rest. I want sound redirection and private-field access to be handled consistently across the test suite, so individual tests no longer repeat them.

Right now this test class defines a BindingFlags constant for non-public instance members and two static helpers. Field reads a private field by name and SetField writes one. The class uses them all over to reach into singletons and game states. Stop clears m_States and m_PendingStates on the GameStateStack and resets m_MasterInput. Press sets the master input and pulls the m_Inputs array. Run watches m_PendingStates, and Top reads m_States. MenuTexts digs through m_Page, m_Menu and m_Items. The options, new-game, storage and controller-lost checks read m_Page or m_HudPage and flip m_State and m_TriggerError on the InputManager. Start also calls TestGame.SoundToFile() before SoundRestarts(). The RoomGame constructor, the audio bank test, the save test and the host-based test each make that same call as their first step.

The need is duplication. The same GetField-by-name code exists here and in the room test helper, and every entry point into MonoGame has to remember to redirect sound. The redirection only matters because these tests run under a test host. It is a concern of the suite, not of any one test, so it should be done once rather than sprinkled across constructors and facts.

For field access I will drop this class's private helpers and call RoomGame.Get and RoomGame.Set at every former call site. That keeps one shared implementation. I could instead lift Field and SetField into a new shared utility, but RoomGame's static helpers are already reachable from this class, so routing through them avoids a second copy. I need to confirm they use the same binding flags, non-public and instance. The fields touched here, such as m_States, m_Inputs, m_MasterInput and m_TriggerError, are all instance fields of singletons or states. Any mismatch would show up as a null FieldInfo. The casts stay the same: IList for the state lists, InputPlayer[] for the pads, and HudPage for the pages. Only the accessor changes. The nested lookup in MenuTexts, which reads m_Menu and then m_Items, should also keep working, because it receives a plain object.

For sound, I am removing TestGame.SoundToFile() from Start, from RoomGame's constructor, and from the audio, save and host tests. That is only correct if the redirection now happens once, before any test touches MonoGame. Probably that means a module- or assembly-level hook that runs before the first test, and I still need to check where it lives and that it runs under xUnit's parallel or collection ordering. SoundRestarts stays in Start. A disposed Game still shuts sound down process-wide and leaves it marked as started, and that reset is per game, not per process.

The edge case that worries me is ordering. If any test class constructs a GameMain or an AudioManager before the one-time redirection has run, audio would go to a real device or fail on a headless machine. I should check that the hook cannot be skipped when running a single test in isolation.

Tests should pin down behaviour that does not change. The storage-error, controller-disconnected, new-game and options checks should still pass without edits to their assertions. The placeholder audio bank test should still play through the AudioManager when run alone, which proves the redirection happens without any per-test call.